Hearts regenerated over time can push the player's heart count past the configured maximum, for example after a long time away from the game. Recovery should stop at the full-heart limit, but it must never take away hearts a player already has above that limit.

Two places in LifeComponent credit regenerated hearts by calling SetHeart(GD.Heart + count). One is the catch-up path, which counts whole addLifeSpan intervals and then moves RecoveryLifeStartTime back by the leftover. The other is the live tick, which resets the start time and plays the Life_add animation. Neither caps the sum, so a large elapsed interval or repeated ticks can overshoot GD.Config("heart_full").

I clamp at both call sites: take the minimum of GD.Heart + count and heart_full, then the maximum of that and the current GD.Heart. The outer max matters. Hearts gained some other way, such as gifts or purchases, may already sit above heart_full, and a plain min would quietly take them away. With the max, recovery can only add hearts or leave the count as it is.

The catch-up path still keeps the leftover time even when the cap is hit. That is probably worth a look.

Tests should cover three cases. Below the cap with a large count, the result is capped at heart_full. At or above the cap, the count stays unchanged. A small count adds normally.